Restoring nominals after a routine has been processed only works for ordinary features such as lines. Vector points and VW hits keep their point and vector in a different data set and coordinate system, so their real nominals are never saved or put back. Worse, the restore writes default values into a data set those commands never had. After a restore, every feature command should hold exactly the nominals it had before, in the place its writer used, and nothing extra. Moves written by clsSchreibeMove should also be checked to come back unchanged.

ChangeManager_FeatCmd.ReadNominals goes over its commands. For each feature it reads a point and a vector under DATASET_NOMINAL_SPECIFIED in CS_MACHINE and stores the pair in _Nominals. RestoreNominals writes both back in the same place and calls ReDraw. The return value of GetData is ignored. That fits the feature writers, which put lines and similar features there. It does not fit vector points, as 005's VectorPoint writes them, or VW hits. Those put the point as type 0 and the vector as type 1 under data set 100 in coordinate system 13. So for them the read probably gets nothing real back, only an empty PointData. The restore then writes those empties into the nominal specified set, and the data under set 100 is never protected.

I want the manager to know every place a writer can put nominals. I'll keep them in one shared table: point and vector under nominal specified in machine coordinates, and types 0 and 1 under set 100 in system 13. ReadNominals tries each place and keeps the PointData only where GetData returns True. It stores the index into the table with the data. RestoreNominals walks that list and puts each value back in the place it came from. The restore then touches only what was really there.

I could branch on the command type instead and pick one pair of places per kind of feature. But that means keeping a type list that must match every writer, and a command with data in both places would lose half of it. Writing all four places back every time would be simpler, but it would create data sets a command never had. That is the same kind of bug I am fixing. Reading all places and trusting GetData's result avoids both problems. It costs only two extra calls per feature.

Some edge cases. A feature where no place reports data gets an empty list, so restore only redraws it. A command with data under both sets has both restored, in table order. Non-features are still skipped as before. Restore passes an empty last argument to PutData. I still need to check that this is harmless for set 100, since a writer may pass something there. The Dictionary now holds a list of (Place, Data) tuples instead of an array of two, so anything else that reads _Nominals needs a look. I also need to check that the summary still describes the behaviour.

The test gets wider and a new name. In one routine it builds a line written the way the feature writers do it, and a vector point written the way VectorPoint does it. It also adds a move whose X, Y and Z are set through PutText, as clsSchreibeMove does. The line and vector point go into ChangeManager_FeatCmd with a comment. The move goes into ChangeManager_Move; I should confirm its constructor and ReadNominals/RestoreNominals match what the test calls. After reading, the test clobbers everything: new values for the line and vector point, and a fresh PointData for the move's XYZ. Then it restores.

The asserts pin down four things. The line's point and vector come back. The vector point's point and vector come back under set 100. GetData under the nominal specified set now returns False for the vector point, which proves nothing was invented there. The move reports 110.5, 210, 330 again. A small read helper also asserts that each GetData succeeds, so a missing data set fails loudly instead of comparing zeros.